Several tests check that a decimal value such as "1.5" is read correctly on a device whose culture uses a comma for decimals. Each one repeats the same code to save the current culture, switch to de-DE and restore it afterwards. That duplication is easy to get wrong and hard to keep consistent. Test authors want one shared way to run a piece of code under a comma-decimal culture.

Right now, this hot-fix test and at least two other test files each save CultureInfo.CurrentCulture, set it to a new de-DE culture, run their check inside try, and restore the saved culture in finally. The point is to prove that DataStream parsing of "k▃1▃1.5▃s" gives a FloatValue of 1.5 no matter what the device culture is. The logic is correct, but it appears as a copied block with a comment in every place. A forgotten finally in a future copy would leak de-DE into later tests.

I'll put the save, switch and restore into a static helper on the shared Game test helper that takes an Action. Every call site then becomes one wrapped lambda, and each file can drop its System.Globalization import. I'm keeping the Action callback rather than returning an IDisposable scope, because the existing blocks are short and a lambda matches them. Here the lambda wraps the Invoke calls through reflection and the dynamic rows access. The assertions inside it are unchanged. A failing assert still goes through the finally, so the culture is restored even when a test fails.